Duplicating a production with trajectory copying enabled loses the parameters attached to each call. The copy's generated source shows the trajectory call without the values the original passed, e.g. "Seam_B (7, TRUE)". Duplicates should keep call parameters so copied programs behave identically.

In the production copy routine, when options.WithTrajectories is set, each new call gets its trajectory rebuilt from callSource.Trajectory, but callSource.CallParameters is never carried over. The duplicate therefore has calls with empty parameters. Its generated source differs from the original, even though the user asked for a faithful copy with trajectories.

I'll assign newCall.CallParameters from callSource.CallParameters inside the WithTrajectories branch, before the trajectory null check. That way parameters are copied even when the source call has no trajectory. Parameters only mean something alongside trajectories, so I'm tying them to that option rather than copying them unconditionally. The test builds a "Chassis" production with one call on a "Seam_B" trajectory and parameters "7, TRUE". It duplicates the production with both copy flags on and asserts the copy's source contains "Seam_B (7, TRUE)". That pins both the trajectory name and the parameter text in the output.